When a product gets a jpg picture through tabPageProduct's picture import, the server does make a thumbnail for it in Files. But when a client then asks for that thumbnail, as conProductGeneralInfos and conProductPictures do through DBClass.GetThumbnail, the data that comes back is empty. So product screens show no preview even though the thumbnail is on disk. Asking for the thumbnail of a saved jpg picture should return the thumbnail file's bytes. A test should add a product and a picture the way the client does, ask for the thumbnail, and fail if it comes back empty.

In DBCommunicationsClass, both thumbnail loaders build the path from the picture's file name without its extension, then "-Thumb.", then the extension, all under DataPath's Files folder. The picture import probably writes the thumbnail with a lowercase "-thumb." suffix. On a file system that cares about case, the load then finds no file, and General.LoadBinaryFile probably returns empty data, which goes straight into the result. So the fix there is to use "-thumb." in both places, the collection one and the single-file one. I still need to check the code that writes the thumbnail, to make sure lowercase really is what it uses.

The harder part is the test. In JobsTests, UpdateWebSite_WritesTheWebFiles_ThatSynchronizeSends already imports a jpg inline: it creates a 40 by 30 bitmap, saves it as jpeg into a MemoryStream, and sends [DBFiles] AddFileToObject with the bytes as a 1252 string. But it never learns the new file's WorkUID, and a thumbnail test needs that WorkUID to call GetThumbnail. I do not want to copy that setup into SessionTests. Instead I am moving it into a shared helper, AddPicture, in JobsTests, and making AddProduct public so SessionTests can call both. The web site test then shrinks to one line, and keeps its checks.

To get the WorkUID back, AddPicture sends [Monitor] for [DBObjectAdded] before the upload, the way CalleRex watches for it. It then waits for a [DBObjectAdded] for DBClasses.FileClass in Pictures. I read the WorkUID from index 3 of what PosClient.WaitFor returns. I believe the added object's WorkUID sits in that position, but I should check it against how the event is built. The monitor has to be in place before the upload, or the event could arrive before anyone is listening. Filtering on FileClass and Pictures keeps the wait from matching the product's own add event. One detail: the web site test used to return without waiting for the picture to be added. Now it waits, which probably also makes it steadier.

The new test in SessionTests logs in as Pos1, adds a product and a picture, and asks [Data] for GetThumbnail with that one WorkUID, the same way DBClass.GetThumbnail does. It then deserializes the Collection and asserts that the entry for the WorkUID is not empty. That check captures the bug: an existing thumbnail file that comes back as empty bytes. It also depends on the thumbnail being written by the time the add event fires, which I should check in the import path. If the writer runs later, the test could fail even with the fix in place.

This only pins down the jpg case. Other extensions go through the same suffix code, so the one test covers the naming rule. I also want to look for any other place that still spells the suffix "-Thumb".